Confirming a choice on the title menu jumps straight to the save screen, with no time for the transition or its sound to play out. The save screen should open only after that moment has passed. It should also come up with the slot the player last saved to already selected, so reloading after quitting takes a single confirm.

Today the menu tests press Space and check on the very next step that `Control.doing` is "选择存档", or they go straight on to UpArrow or DownArrow. So the title menu must currently switch states on the same frame as the key press. Once the switch waits for the transition to finish, which is probably tied to the confirm clip's length, the tests have to let time pass. The test `AudioClip` stubs probably need a real duration, and 0.2 seems right, so that waits end. I give each title-menu Space a "wait 0.5" before the next input or assertion. That is simpler than polling with `Until`, and it keeps the input scripts readable. The same wait has to go into `NewGame`, the walk test and the scene tests, or inputs will land during the transition and be lost.

The save-and-reload scene test should pin down the preselection. After Q and Space, the state should be "选择存档" with `saveIndex` equal to 1, and the list should start with "开始" then "存档1". One plain Space should then load that slot. The other scene step (the added "wait 0.3" after DownArrow before Space) probably guards against a similar delay in the in-game save menu, which still needs a look.